In the écriture entry screen, dependencies declared by attribute must name the entry's DossierId, ExerciceId and JournalId properties. Today they can only do so with hand-typed strings, so a typo or later rename breaks them without any compile error. Give these names a single compile-time source.

The EcritureUI view model declares its fields as static EntityValueProperty instances, such as DossierIdProperty, ExerciceIdProperty and the journal id property, each built from a property-name string. Those instances are readonly fields, not compile-time constants, so they cannot appear as attribute arguments. Any attribute that declares a dependency on one of these properties has to repeat the raw string instead. The attribute-based dependencies probably come with the document-viewing work that is arriving alongside, but I still need to check exactly which code uses them.

I'll add public const strings __DossierId, __ExerciceId and __JournalId, following a double-underscore naming pattern, next to the property declarations, with a short doc comment. I'll leave the EntityValueProperty constructors using their literals, because changing them is not required. The catch is that each constant duplicates a literal, so a test should assert that each one equals the Name of the matching property so the two cannot drift apart.